When one AudioObject synchronizes with another, it should pick the source that plays the same clip the other object is playing. Today a matching clip only unlocks a random pick from randomList, so the synchronized objects often end up playing different clips.

Synchronize reads other's active source and loops over randomList. When it finds a randomSource whose clip equals activeAudioSource.clip, it does not use that source. It assigns activeSource from a fresh UnityEngine.Random.Range draw over the whole randomList instead. The match acts only as a gate, and the result is usually a source with a different clip. That defeats the point of synchronizing. The doc comment even describes this gate-then-random behaviour.

The fix is to assign the matched randomSource to activeSource and return it. I am not reshuffling or filtering, because the loop already has the exact source. The null returns stay as they are: when other has no active source, or when no clip matches. If several entries share the clip, the first one in list order wins, which is deterministic. The doc comment needs rewriting to match. Callers that expected randomness probably need a look. A test should build two objects whose randomList holds distinct clips, set other's active source, and assert that the returned source's clip equals it every time.